The NavigateUri property on the content view models (Live Nation, MTV, eMusic, Billboard and others) ignores values assigned to it. Every read overwrites the assigned address with the configured one. Assigned addresses should stick, so bindings notified by the setter show what was set.

Right now the NavigateUri getter in LiveNationContentViewModel calls m_CultureInformation.RetrieveCultureInfo with LiveNationUrl on every read. It builds a new Uri from the result and stores it in m_NavigateUri before returning it. The setter stores the value and raises OnPropertyChanged("NavigateUri"). The binding then reads the getter, which overwrites that value at once, so setting the property has no effect. I want to keep loading the configured address lazily, but only while m_NavigateUri is null. An assigned value then survives later reads. I'm not moving the lookup into the constructor, because that would make construction throw whenever the tile data lacks a valid URL.

The catch is that a changed configuration no longer shows up after the first read. Assigning null brings the lookup back on the next get. An empty or relative string still makes the Uri constructor throw out of the getter, and I'm leaving that as it is. The same pattern lives in the MTV, eMusic and Billboard view models, and their comments need updating too. Tests should check three things: a set value is returned by a later get, the first get returns the configured URL, and the lookup happens once rather than on every read.